The update section of the main window lets me check for and download updates, but there is no way to see the log from there. Now that updating also upgrades the installed services, and that work is written to a log file, I need to read that log right after an update to find out what happened, or why a service failed to update. Today I have to find the log folder by hand. Please add an "Open Log File" button in the update group that opens the current log in a text editor.

The form's designer code puts pnlDownload, btnCheckForUpdate and txtUpdateAvailability into groupBox2, the update area. The logic class already has OpenLogFile, which starts notepad on fileTraceListener.LogFilePath. Nothing in the UI calls it, though. That matters more now, because UpdateAllServices logs each service it updates and writes any failure through FileTraceListener.WriteLineException. The self-update path in Program can also log into a file under MainForm.LogFolder. Without a shortcut, those messages are hard to reach.

The fix is a plain designer button in groupBox2, next to Check For Update. I'll declare btnOpenLogFile as a field. It gets Location (15, 48), Size (120, 23), the text "Open Log File", visual-style back colour and TabIndex 1, and its Click event goes to btnOpenLogFile_Click. Putting it in the update group, instead of a menu or another group, keeps it where the user looks after an update. The handler itself still has to be written in the form's code-behind, and it should only pass through to the existing OpenLogFile rather than building the notepad command again. The form already holds some reference to that class, which the handler should use.

There are some things I still need to check. Point (15, 48) must not overlap pnlDownload or txtUpdateAvailability, and the anchors should keep the button in place when the group resizes. TabIndex 1 may clash with the tab order of the other controls in groupBox2, so that needs a look. If no log file exists yet, notepad will open on a missing path, so it is probably worth checking what LogFilePath holds before anything has been logged. A test can click the button or call the handler and check that it goes through OpenLogFile with the current log path.